The stage list's level-difficulty view only ever lists the first theme's stages, so locked stages of later themes stay hidden. Players should be able to switch between themes in that view and see every theme's stages, including locked ones, so they know what lies ahead.

Today, once the battle test taps TouchThemeLevelBtn Normal in StageListUI(Clone), it only checks theme 1: Stage_1_1_1 is unlocked and Stage_1_2_1 shows its _Lock child. Nothing covers picking another theme. In the story flow, a stage the player hasn't reached, Stage_2_2_1, doesn't appear at all. The wanted behaviour is that later stages always show, with their lock overlay. So the stage list has to build every theme's entries, with per-theme TouchThemeBtn selectors, and not only the current or first one.

The battle test should tap TouchThemeBtn 2, assert Stage_2_0_1 shows, then tap TouchThemeBtn 1 before the existing theme-1 lock checks. That way switching back is checked too, and those checks still run against the right theme. The story test's expectation changes from Stage_2_2_1 being absent to Stage_2_2_1/_Lock being shown, which matches the new behaviour. The numbering is worth watching, since theme 2 probably starts at a level 0 stage, which is why Stage_2_0_1 is the one asserted.